The OCR worker decides whether its manager is still alive by looking for a fixed pipe named "OcrWorkPipe" in the Windows pipe directory. That is wrong in two ways. It ignores the name the worker is started with, even though the manager's pipes carry that name as a suffix. It also fails on Unix, where no such directory exists. The worker should detect its own manager's pipe on both platforms, so that it stays up while the manager is there and stops when it goes away.

Right now the liveness check is written out three times: in the keep-alive loop, in the "Worker dying because no server pipe found" message, and in the TimeoutException handler. Each copy calls Directory.GetFiles(PIPE_FILE_NAME) and tests for the literal @"\\.\pipe\OcrWorkPipe". The manager side creates OcrWork.OCR_WORK_PIPE_NAME plus the worker's name, for example "OcrTest" followed by a guid fragment in the tests. So the literal never matches a named manager. The worker could then die too early, or miss that its manager is gone. On Unix, GetFiles on the Windows pipe path won't work at all.

I'll put the check into a single ManagerPipeExists helper that builds the name from OCR_WORK_PIPE_NAME + Name. On Unix, .NET probably backs a named pipe with a socket file "CoreFxPipe_" + name in the temp directory, so I'll test File.Exists there. On Windows I'll keep the GetFiles lookup but compare against PIPE_FILE_NAME + pipeName. That probably assumes PIPE_FILE_NAME is the \\.\pipe\ prefix, which still needs a look. The tests should cover these cases:
- a worker started with a unique name answers several pieces of work in a row;
- the worker exits with code 0 once the client disposes its pipes.